The Reverse and Forward buttons on the lesson screen sit at the wrong distance from the Play/Pause button when the UI is scaled. The gap stays the same size while the buttons grow or shrink. The three buttons should keep the same proportions, with the gap scaling too, at every UI scale.

In LessonUI, the three transport buttons are laid out around the horizontal center of the 1024-unit base. Reverse starts at (baseWidth - w - w - buttonSpacing) / 2 and Forward at (baseWidth + buttonSpacing) / 2. The button size w and h probably already depends on the scale multiplier. buttonSpacing is used raw, so at any multiplier other than 1 the gap no longer matches the buttons. The buttons can then crowd or overlap the centered Play/Pause button, or drift away from it. The fix is to scale the spacing by multiplier in both places. Both offsets must then change in step so the group stays symmetric about the center. Scaling only one side would pull the row off center.

I still need to check how w and the Play/Pause rect are computed. I want them to use the same multiplier, so that everything in the row scales together. A test should lay out the row at two different multipliers. It should check that Reverse and Forward stay mirror images about baseWidth / 2 and do not overlap Play/Pause. It should also check that the gap grows in proportion to the multiplier.